Dart positions are sent between networked players as text. Right now the throw code and the hit code each build that text by hand, and the two receive branches each take it apart with long inline substring expressions. The parsing only works because it searches for a marker that never occurs in the message, and it assumes the tag is at the start. I want one shared place that writes a position message and one that reads it back, so both ends always agree on the format and the receive code is easy to follow. The wire format and invariant-culture numbers must stay the same.

Right now there are two send sites. One sends "BP" while the dart is in flight and the other sends "HP" when it lands. Each concatenates the tag, X, " Y ", Y, " Z " and Z, with every component formatted using CultureInfo.InvariantCulture. On the receiving side, the "BP" and "HP" branches each contain the same nested float.Parse and Substring expression, differing only in the tag.

The X component's length is computed as msg.IndexOf(" Y ") - msg.IndexOf("V3") - 2. The existing comment admits that "V3" never occurs, so that term is -1. The arithmetic only comes out right because of that accident, and only when the tag sits at index 0. The substrings keep a leading space, which float.Parse tolerates. None of this is wrong today, but it is fragile and copied twice. A format change in the senders would have to be matched by hand in two unreadable parsing expressions.

I'll put the formatting in one helper that takes the tag prefix and a Vector3D, and the parsing in a matching helper that takes the tag and the message. Both will live in this class, because the format is private to this game's protocol. The senders pass "BP " and "HP " with the trailing space, as the current strings have, and the receivers pass "BP" and "HP". The parser should locate X after the given tag and end it at " Y ", rather than depending on a missing marker. Y and Z are split on " Y " and " Z " as they are now. Numbers must still be written and read with the invariant culture, however the helper refers to it. Otherwise a machine whose locale uses a comma decimal separator would break the exchange. Once both call sites delegate, this file no longer names CultureInfo directly, so the System.Globalization import can go unless the helper needs it. I'll check that when I write the helper.

There are some edge cases to watch. Negative coordinates need to keep their minus sign. Invariant float formatting can produce exponent notation for very small or large values, and float.Parse accepts that, so those should round-trip too. The receive loop still picks a branch with Contains("BP") or Contains("HP") on the peeked message. That selection logic, the dequeueing, and the side effects such as setting Node.Position, returning true on HP, and playing the impact sound all stay as they are. The helper only replaces how the vector is extracted.

A test should round-trip several vectors through the two helpers for both tags. It should include negatives, fractional values and exponent-form magnitudes, and run once under a comma-decimal culture. It should also check that the produced string matches the existing "BP x Y y Z z" shape, so a peer running older code still parses it.